The analysis form logic in SYRIVO.Net.BL.AnalyseOF no longer compiles. The interface classes it uses now live in a different namespace, and several enum members in the BiPRO data types have been renamed. That affects monthly payout frequency and the supplementary health insurance contract type, among others. The code should build again against the current data model and behave exactly as before. The statutory desired provision should still pay out monthly in euros, and ticking the supplementary insurance box should still add a supplementary private health contract. Using directives that nothing needs should go too.

When the desired provision of type BT_ST_Versorgungsart.gesetzlich is filled in, this file sets its Auszahlungsweise to BT_ST_Zahlungsweise.Monatlich and its Waehrung to Euro. In two other places it reacts to a ticked checkbox by creating a BT_PkvVertrag with ArtID BT_ST_KVVersicherungart.Zusatz. In the first, the contract goes into BestehenderVertrag and the grandparent expander is opened. In the second, the contract gets the next free check number. It also imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte. None of these names resolve any more: the interface code has moved to SYRIVO.Net.BL.CytaVio, and the enum members are now Monatlich_8 and Zusatzversicherung. The sibling AnalyseOF files break the same way, for example KRANKENTAGEGELD becoming Krankentagegeld and HaftpflichtPrivat becoming PrivatHaftpflicht.

I will point each reference at the current member and change the using to CytaVio. I could add obsolete aliases to the enums instead, but that would keep two names for one meaning. The sibling files already switch to the new names, so this file should follow them. The _8 suffix on Monatlich_8 is unclear. Before relying on it, I need to confirm it is the monthly value and has the same underlying number as the old Monatlich. If these enums are persisted or serialized by name, stored analyses could also be affected, and that still needs a look.

At the same time I will drop the imports that nothing in this file uses: SYRIVO.Net.DM.Global, SYRIVO.Net.DM.Bipro.Rente, SYRIVO.Net.DM.Bipro.Kapital and SYRIVO.Net.BL.SchnittstelleRentenkompass. I am inferring they are unused, and the compiler will tell me if one is still needed. Removing them now also avoids ambiguities from the moved types. The other AnalyseOF files need the same namespace switch and similar cleanup. Any further callers of the old names elsewhere in the solution still need a search.

A test should check three things. The statutory desired provision ends up with monthly payout and euro currency. Ticking the supplementary box adds exactly one PKV contract of the supplementary kind under the client. Leaving it unticked adds nothing. Beyond that, a full build of the solution is the main check.